Today every Modrinth API failure in this lookup is treated as "not found" and returns null. Rate limits, server errors and auth problems get silently mistaken for a missing project. Only a real 404 should mean "absent", and other failures should surface to the caller. The raw version fetch should also stop leaking the HTTP client it creates.

The lookup has two catch clauses for ModrinthApiException. The first is filtered on a NotFound status and returns null. The second, unfiltered one also returns null, so the filter does nothing useful. Any API error, whether a 5xx, a 429 or a malformed response, becomes null, and callers can't tell "doesn't exist" from "couldn't ask". I'm making the second clause rethrow with a bare throw so the stack trace survives. I'm keeping the clause instead of deleting it so the intent stays explicit next to the 404 case. Callers that currently rely on null for every failure probably need a look, since they can now see exceptions.

In GetElementFromVersion, a new HttpClient is created per call and never disposed. Adding using scopes it to the method. A shared client would be better long term, but that is a bigger change. Tests should pin down that a 404 still yields null and that a 500 propagates as ModrinthApiException.